The manager editor page cannot be reached through Shell navigation. Going to it from Home fails because its route is never registered with the shell. Every route the shell declares should open its own page, so the manager editor has to be reachable like the others.

In its constructor, AppShell registers each of its route constants with Routing.RegisterRoute and maps it to a page type in Views. Examples are StaffPlannerRoute, ContractsRoute, HolidayModeRoute and RegenWatcherRoute. A route with no registration makes GoToAsync("//Home/...") fail instead of pushing a page. So I register ManagerEditorRoute against Views.ManagerEditorPage next to the others. I use the same RegisterRoute form rather than a ShellContent entry, because these are pages pushed on top of Home, not top-level destinations.

The start test reflects over every public literal field on AppShell whose name ends in "Route". It navigates to each one under //Home and checks that the current page's type name equals the route value plus "Page", with Intake as the only exception. That pins the convention, so the ManagerEditorRoute constant's value probably has to be "ManagerEditor". I still need to check that the page and its view model can be created the same way the other pages are, which may mean service registration elsewhere.